Whether the program downloads payout odds when it starts depends on a user setting, not on how old the saved odds are. With the setting off, a user can start with odds that are hours or days old. With it on, the program downloads again even when it saved odds moments ago. On start, the program should download only when the saved odds are stale, meaning 15 minutes old or more. Otherwise it should use the saved file.

Today the `Shown` handler of `frmParlayMaker` decides whether to fetch odds from `My.MySettings.Default.DownloadOddsOnStart`. The tests follow that: `StartingForm` takes a `DownloadOnStart` flag and writes it into the setting before loading the main form. The stale-odds test passes `True` and the saved-file test passes `False`. So the tests check the switch, not the actual rule, which is "fetch when what we have is old". The root cause is that the decision ignores the timestamp of `MainPage.PayoutOddsFile`.

I want the start-up path to look at the saved odds. If they are under 15 minutes old, it reads them and sets the status. If they are older or missing, it downloads. Keeping the setting as an override would leave the stale-odds case possible, so I'm dropping it from the decision. The setting's declaration, any options control bound to it, and other readers of it probably need to go too, and I still need to look for those. The edge cases are a missing file, a file exactly at the threshold, and a file whose clock time is in the future.

In the tests, `StartingForm` loses its parameter and no longer touches the setting. Both tests then rely only on state. The fresh-file test writes `FeedText(Now)` to `PayoutOddsFile` and starts no feed. If the program wrongly downloads, it should fail or raise a dialog, and I'll note this in a comment. The test must show no dialogs and a status beginning "Payout odds last update at". The stale test starts a feed and expects a download with no dialogs.